If the sound manager is disposed while its background initialisation is still building the player pools, some players can escape cleanup and keep running after dispose. Disposing should always release everything that init creates. The players should also be tagged as game sound effects, not game chat.

Init runs InitCore on a Task.Run thread and sets _initialized, or on failure sets _failed and calls DisposePlayers. Dispose sets _disposed and then calls DisposePlayers with no coordination with that thread. If Dispose runs mid-init, it can clear the pools while InitCore is still filling them, so players created afterwards are never freed. I'll wrap the init body and the DisposePlayers call in Dispose in a shared lock. Inside the lock, init first checks _disposed and returns without building anything. Dispose still sets _disposed before taking the lock, so Play returns at once while teardown waits for any init in progress and then frees what it built. The failure path stays inside the lock too. The cost is that Dispose may block until InitCore finishes.

Separately, each MediaPlayer gets MediaPlayerAudioCategory.GameEffects instead of GameChat, because these are effect cues and not voice. A test should probably pin down that an init starting after dispose creates no players, and that a dispose racing an init leaves the pools empty, if the players can be observed.